The validation tool's code is full of dead stores: variables are set to an empty string, zero, null or a fresh object, then reassigned on the very next line. This clutters the file-moving loops and the null-flavor check, hides real intent, and draws analyzer warnings. The goal is to clean it up with no change in behavior.

In the loops that copy processed files into the errors, warnings and no-errors folders, each pass sets fileName to string.Empty and then assigns it straight from System.IO.Path.GetFileName(s). In the null-flavor check, i is set to 0 and then assigned from _myParser.GetRepeats(nullFlavorXpath). The first store is never read in either case, so it is pure noise. The same pattern shows up in the related validation classes. There, a new CDAMapTable is created only to be overwritten by a cast, and strings or counts are emptied before being assigned, so I am cleaning those up in the same pass.

I keep this conservative. I drop only the assignment whose value is provably overwritten before any read. Declarations stay where the variable is used later. Where a declaration sits right before its assignment, as in the other files, I fold the two into one initializer. I leave the filePath = string.Empty resets alone for now. I also keep the copy-before-delete order and its comment exactly as they are. Since nothing observable changes, the existing tests should pass as before. The check worth pinning down is that files still land in the right folder and that GetRepeats results still drive the i == 0 branch.